The pause flag in GameController is a private bool named `ps`. It gates input and end-of-round checks in Update, is set by ButtonPause, cleared by ButtonResume and reset at setup. The name says nothing, so the comments have to explain it, and it is easy to misread next to `stop`. It should carry a self-explanatory name, with no change in behaviour.

Today GameController keeps a private bool `ps` that means "the game is paused". The setup code sets it to false along with lose, win and stop. ButtonPause sets it to true after freezing Time.timeScale. ButtonResume sets it back to false. Update runs its input handling only when both `stop` and `ps` are false. Nothing about `ps` says pause, so the summary comments on Update and ButtonPause have to spell it out, and a reader can easily confuse it with `stop`, which marks the round as over.

I'm renaming the field to `paused` and updating every reference: the declaration, the reset at setup, the Update guard, ButtonPause and ButtonResume. The comments change too. The Update summary can say "nor paused" without the parenthetical, and the ButtonPause summary names the field directly. I considered keeping `ps` and adding a comment, but a clear name is cheaper than a comment that has to follow it everywhere. Because the field is private, nothing outside this class can reference it, so the rename stays inside GameController. I should still check that no reflection or string lookup uses the old name. There is no serialization risk, since a private non-serialized bool is not saved with the scene. Separately, the unused static `gp` dictionary in MenuController is being dropped in the same cleanup. A test only needs to confirm that pausing still blocks clicks in Update and that resuming restores them.